The View → Project Tree menu item in the main window does not just hide or show the project tree in the active sheet window. It toggles the work area's whole "full mode" layout instead. The item should hide only the bar that holds the project tree, bring it back when clicked again, and leave the rest of the work area's layout visible.

Today the menu handler flips menuItemShowTree.Checked and then calls workSpace.menuItemFullModel with the negated check state. That routine is the full-mode switch, so it probably changes more of the layout than the tree bar. The menu item is named and checked as a tree toggle, but it behaves like a mode change. I would rather not reuse or bend menuItemFullModel, because other callers probably depend on its full-mode meaning. Instead I'll give the work area a small method, ShowProjectTree(bool), that sets only aqh.Visible. The handler will pass the checked state directly, with no negation.

The test should open a workbook sheet and confirm that aqh starts visible. Clicking View → Project Tree once should hide aqh while aqq stays visible, so the neighbouring area is untouched. A second click should show aqh again.